The marker-choice screen ClickPlayUserGUI that the test host builds for the AR tests does not start the way the real app's screen does. Its message box's alpha tween does not begin from hidden, so the box can look shown, or can fade from the wrong point, before the app has put up any message. AR tests that check when the message box appears can therefore give a false result. The built screen should start with the message box hidden, as the app's art has it, and keep the face starting as "bad_face".

Today the builder passes ClickPlayUserGUI's part list to SceneKit.Screen and chains straight onto the result. It finds "Face" and sets its UISprite's spriteName to "bad_face", because the screen's art starts that way. The "MessageBox" part gets a TweenAlpha, but nothing sets its starting value. It probably keeps the component's default "from", which is likely fully opaque rather than 0. So when the app later plays the tween or reads the box's alpha, the host's box starts from a state the real screen never has.

The chained expression can only set one thing, so I will hold the built screen's transform in a local variable, gui. I set the face sprite through it as before, then set the MessageBox TweenAlpha's "from" to 0 with a short comment. This keeps the fix in the one place that builds the host's copy of the screen. Putting the same setup into every AR test that touches the message box would spread it around. Both Find calls are safe, since the part list passed to Screen declares "Face" with a UISprite and "MessageBox" with a TweenAlpha. If someone later renames those parts, these lines will fail loudly, and that is what we want.

The AR tests are also being reworked so they drive the app from its start and through typed commands, and that makes the screen's starting state matter more. A test should pin down three things. Right after the screen is built, the message box's tween starts at alpha 0. Showing a message fades the box in from hidden. The face still starts as "bad_face". Any tests that relied on the old starting value still need a look.